The clearing-transaction business classes still wrap every caught exception with the old VSTLError helper. The project's error wrapping now goes under a new product name, and other classes (the clearing UI-side class, forward booking) are moving to it at the same time. If this class is left behind, it keeps depending on the old helper and the codebase ends up with two naming schemes for one mechanism. Every catch block here should use the new wrapper. The method-name labels, the module name and the cleanup should behave exactly as they do today.

In this partial class, bClearingTransactions, most public methods that talk to the data layer catch Exception and rethrow VSTLError(ex, "<MethodName>", gModuleName). Examples are DailyInsForPartyDrChgAmt_Return, GetAlreadyReturnMarkedList, PassTrnGlobally, GetListForSchdSlip and GetListToPrepareLots. The catch is often paired with a Finally that releases objects such as objDalyTrn, dbClgTrn or ObjMultipleChq. The helper takes the original exception, a method label and the module name, and returns something to throw. Callers of those methods only ever see the wrapped exception.

What needs doing is the switch to the renamed wrapper, LANVOVEXError. The companion classes uCleringTransactions and bForwardBooking are making the same swap with the same argument shape: exception, method label, module name. So this class should follow the same pattern. I'll replace each VSTLError call with LANVOVEXError and pass the same three arguments. Each method keeps its label string, gModuleName stays the module argument, and every Finally block stays as it is. Nothing about when an exception is caught or rethrown changes. Only the wrapper name does.

I could leave a VSTLError that just forwards to the new helper and skip touching the call sites. That would compile, but it keeps the old name alive. It also hides which classes have really moved over, and the sibling classes are being edited directly. Editing each call site keeps the three classes consistent, and a search for the old name gives a clear answer. I am not touching the label strings or the module variable, because logging or support tooling may key on them.

Comments need attention too. DailyInsForPLCrTotalChgAmt_Return has no Try block, and its summary says exceptions from the insert reach the caller without VSTLError wrapping. That is still true, but the comment should name the current wrapper. In the sibling class, a comment on that method's Amount assignment mentions the rethrow path, and a comment in bForwardBooking explains that a failed insert surfaces through the wrapper. Both need the same name update. The ErrPart label and the On Error-style remnants near InsertUpdateForMultipleCheques stay as they are. So does the comment saying PassTrnGlobally returns True even when entries fail. Their behaviour is not part of this change.

Beyond this file, I still need to check that LANVOVEXError exists with a compatible signature and return type wherever VSTLError lived. Every project that compiles these partial classes must reference it. I also need to search the remaining files for leftover VSTLError calls. Only some of the callers are listed, and the uCleringTransactions file continues past the methods I've checked. Once nothing references VSTLError, its definition can probably be retired, but that needs its own look.

For tests, I'd force a failure inside a wrapped method, for example a data-layer call that throws in GetListToPrepareLots. Then I'd assert that the thrown exception is the one LANVOVEXError produces, carrying the original as its cause plus the method label and module name. A second check should confirm that the Finally cleanup still runs on the error path. A third should confirm that DailyInsForPLCrTotalChgAmt_Return, which has no Try, still lets the raw exception through unwrapped.